The project doesn't compile. Scripts compare against platform, build-mode and language enum members that the GameInfoController enums don't define, such as AndroidPlatform.Google. The Google Play–only branches for rate-us, rewarded ads, leaderboards and cloud saves need to check against the real members so the build works again.

Right now GameOverWindowScript checks GameInfoController.AndroidPlatform.Google in two places: when setting the Android URL for the rate-us dialog, and in Clicked_Watch_Ad. The enum is being settled as { GooglePlay, Amazon } with GooglePlay as the default, so Google doesn't exist and the comparisons break compilation. Settings and Social_Controller have the same mismatch. There's also drift elsewhere. Build mode is referenced as Buildmode.Dev and BUILDMODES.DEVELOPMENT and should become BuildMode { debug, TestRunning, Normal }. Language is referenced as Lng, SystemLanguage, Engish and EN, and should converge on Language.English.

I'll keep the enum names that describe the real store targets and point every call site at them, rather than adding an alias member named Google. An alias would leave two spellings for one platform. In this file the fix is only replacing Google with GooglePlay. The logic stays as it is: Amazon builds still skip the ad branch and the Android URL. The other scripts, plus files I haven't checked yet, need the same fixes. The test that matters is a clean compile, then a check that a GooglePlay build still shows the ad and rate flow.